The demo program reads the game's save file itself. It hard-codes the file name "GameData.json" and repeats the JSON options that the scenes helper uses to write that file. If the save format or name changes in one place, the reader silently disagrees with the writer. Save reading should live in one place alongside save writing.

Right now Program deserializes the save with its own JsonSerializer call. It builds the path from Application.persistentDataPath and the literal "GameData.json", and passes a fresh JsonSerializerOptions with IncludeFields set. Scenes writes the same file using its own copy of that literal and those options. The two copies have to match by hand. That is the real risk: a field-based GameData only round-trips if both sides include fields. I'll give Scenes a single file name and options instance and a reader next to the writer. Program then just asks Scenes for the save given the folder, and its System.Text.Json import goes away. I'm not inlining a shared path helper in Program, because the options matter as much as the name.

The tests are being tidied in the same pass. Climb moves up into GameTest so Issue10's ReachTheTop can reuse it instead of repeating the start, wait and grapple sequence. A test should check that what the writer saves comes back through the reader with the pickups and the endless-mountain flag intact. Program's printed output about pickups and the unlocked flag should stay the same.